Three problems show up when filling documents from data files. Files whose root element is not named pyxml2word are refused outright, although the program should read any data file by its head, foot and rows. In Word, a value in a PYOF_TEXT row that looks like an image file name, such as mutter.png, should appear as plain text, as it already does in the OpenOffice output. And when no office process is running, the code should report that none exists instead of handing back this program's own process.

ReadXMLFile loads the file and throws an XmlException unless the document element is named pyxml2word. Only then does it pick out head, foot and rows. I am dropping that name check so the file is judged by its content. Malformed XML still throws XmlException from Load, and a bad value still throws FormatException; the tests for both stay. I still need to look at how ReadDnrs and the rows loop handle a missing head, foot or rows node under a different root.

FillWordDocument writes every mapped cell through SetWordRange, whether the row is an article row or a text row. SetWordRange probably inserts a picture when the value is an image name, so a text row holding mutter.png gets a picture. I want the Word output to match the OpenOffice expectation, where that value stays text in its own row. I could add an image check inside SetWordRange, but that helper also serves the head and foot fields and the article rows, which should keep their pictures. So I branch on art: article cells still go through SetWordRange, and text cells get the value set straight on the range's Text. I will also update the summary comment to say this.

OfficeProcess falls back to Process.GetCurrentProcess() when no process has the given name. Anything that waits on or ends that process would then act on this program itself. Returning null is honest, but every caller must now check for null, and I have to go through each of them. A test should check that a Word text row with an image file name produces only text, and that article rows still get the image.